The TAPI settings extender no longer builds because it uses the old names for the business property data type and content type enums, which no longer match the framework's current enum members. It needs to compile again and still register the telephone-addresses property as a normal string, like the other extenders do.

In OnCreate, the extender adds a "Computer_TelephoneAddresses" property to MyItem. It uses BusinessPropertyDataTypeEnum.String and ContentType.None. It then fills the value from the user's platform setting at UserSite level. The other modules are being moved to the prefixed enum names: tString, tBoolean and tInteger, plus ctNormal, ctEmailAddress and so on. That suggests the framework enums now expose the prefixed members, so the old names probably no longer resolve here. The intent stays the same: a string property with normal content. So I map String to tString and None to ctNormal. The other arguments stay as they are (True and 0), and so do the value assignment and the TelephoneHandler lookup.

I'm not adding aliases or a wrapper, because the rest of the codebase references the enums directly. Other usages elsewhere in the project still need a look for leftover old names. A test should confirm that the property is created with DataType tString and that it still takes the platform setting value.